When the SES store's library request throws, or returns something that is not a JSON array, the background load fails partway. No children appear, and the rest of the loading step never runs, so the store can stay stuck on "Getting Libraries...". A bad or failed library response should instead be logged and treated as an empty library list, so that loading still finishes normally.

In the scheduled task, I await `CPManager.GetLibrariesForSES(ClientId)`. If it reports failure, I either show the relogin notification or, with no internet, log that I am skipping it, and then return. Otherwise I call `JArray.Parse` on the result. Neither the request nor the parse is guarded. If the service answers with an object such as an error payload, or the request throws, the exception escapes the async lambda. Everything after the loop is then skipped, and that code probably clears the processing state. The per-item try inside the loop does not help, because the failure happens before the loop starts.

I will start with an empty `JArray`, then put the request, the `isSuccess` check and the parse inside one try. The catch writes `ex.Message` through `DeepLogWrite`, and the loop then runs over whatever list I have, which may be empty. The early return for a failed request stays as it is, so the relogin path does not change. I do not wrap the whole task, because the per-item handling and the code after the loop should still run. The other SES item class gets the same treatment. The test serves a library list that is an object and enables the store. It should check that the title moves off "Getting Libraries..." to the store's normal title, and that no children are added.